Pressing Enter in the GC bias or LO GC numeric up/down fields with an empty box or non-numeric text raises an exception instead of committing a value. Typing a stray character or clearing the field and hitting Enter should just be ignored, leaving the current value alone, so the WiGig panel doesn't fail on ordinary typing mistakes.

Both KeyUp handlers, GcBiasNumericUpDown_KeyUp and the matching one for LoGcNumericUpDown, react to Key.Enter by passing the control's WiGigNumericTextBox.Text to Convert.ToInt32 and assigning the result to IntValue. The summary comment already admits it: Convert.ToInt32 throws on empty or non-numeric text, and the same goes for values that overflow an int. Nothing catches that in the handler, so a slip at the keyboard becomes an unhandled exception.

I'll switch both handlers to int.TryParse and set IntValue only when parsing succeeds. That's simpler and clearer than wrapping Convert in try/catch, and the result is that bad input leaves IntValue as it was. I'll also update the doc comment to describe the new behaviour. Whether the text box later shows IntValue again or keeps the bad text depends on the control, and I should check that. Tests should cover empty text, letters, and an out-of-range number, each leaving IntValue unchanged, plus a valid number such as a negative value being committed.